Temporary position variables in StageBossManger use vague names. The same name, tmpV, holds the boss-wave marker position and, elsewhere, the Lose and Clear panel positions. A near-identical tmpVec holds the knight's clamped position. StageManger handles the same Lose/Clear panels with yet another name, vlp. Someone reading the pause/resume code in the two managers cannot tell at a glance that both do the same thing, or what each temporary stands for. I want each temporary to be named for what it holds, and the panel code to read the same in both managers. Behaviour must not change.

Right now StageBossManger copies a Transform's localPosition into a local Vector3 in several places, changes one component, and writes the copy back. During setup, when t_stage.boss is non-empty, it activates BossWave and moves it. The x position depends on max_wave_num: 45 for one wave, then 35 more per wave up to 220 for six. In the movement logic it clamps the knight's x between -650 and 318 while hp is above zero. In the pause path it pushes the active Lose or Clear panel up to y 1000 so the shadow does not fly off while an ad shows. On resume it puts the panels back at 103.7 and 136.9. Every one of these uses tmpV or tmpVec, so the name says nothing about what is being moved.

This is not a bug. The names just don't tell the reader anything, and the two managers don't match. StageManger does the same Lose/Clear hide-and-restore with vlp. I want one name there that says "this is a panel's position", so the two methods can be compared side by side. I'm picking tmp_bosspos for the boss-wave marker, tmp_knight for the clamped knight position, and panel_pos for the four panel blocks in each manager.

I thought about a bigger cleanup. I could pull the repeated GameObject.Find("UIRoot2/Lose") calls into one lookup, or move the panel shifting into a shared helper that both managers call. The code clearly invites that, since each block calls Find three or four times for the same path. But that changes how often Find runs and where the references come from. It also ties the two classes together, and that is a larger, riskier change than this rename. I'm keeping this pass to renaming only, so the change is easy to review and the game does the same thing.

Scoping is the main thing to get right. Each renamed variable is declared inside its own if or else-if block. So using panel_pos twice in the same method, once under the Lose check and once under the Clear check, does not collide. The same goes for tmp_knight in the two clamp branches. tmp_bosspos sits inside the boss-length block, and the switch only assigns to it, never redeclares it. I still need to check that none of these enclosing methods already has a field or an outer local named panel_pos, tmp_knight or tmp_bosspos. C# rejects a nested local with the same name as an enclosing local. A field with that name would compile but be silently shadowed. The literal values (45 through 220, 318 and -650, 1000, 103.7 and 136.9) and the Find paths must all stay as they are. StageManger keeps its integer literal 1000 for y. Only the identifier changes there.

No other code is involved. These are method-local names, so nothing outside the methods can refer to them, and no serialized fields or inspector bindings are touched. I just need every reference inside each block renamed, including the write-back line that assigns the modified copy to localPosition. If one of those is missed, the build fails or a stale name stays behind.

There are no unit tests around this MonoBehaviour. The check is that the project compiles. Then I'd play a boss stage with a few different wave counts and confirm the BossWave marker lands in the same spot. I'd push the knight against both edges to confirm the clamp still holds. Finally I'd pause and resume with the Lose and Clear panels showing, in both managers, to confirm the panels hide at 1000 and come back to their usual heights.